GetMyDSparent, the lookup that resolves a linked design section to its parent, is reached through SummaryTableBuilder, a class about building summary tables. Callers across the forms should reach it through the design-section module instead, so the code is easier to find and read.

Right now FRM_EditSurfaceLine's constructor stores nDES and then swaps it for the parent section's index by calling SummaryTableBuilder.GetMyDSparent with ModelInfo.DesignSections(). The same call appears in many forms: FRM_Bench, FRM_Coordinates, FRM_LEVEL, ProjectData_DS, LayerData, FormMainNew and others. The lookup is a property of the design-section model, so it belongs with MOD_DesignSection. I am only moving where the function lives, not how it behaves. I leave the other SummaryTableBuilder helpers, such as ExamineAllLinks and FindAllChildrenIndexes, where they are for now.

Every caller has to switch at the same time, so I need a project-wide search for any SummaryTableBuilder.GetMyDSparent still left. The signature has to stay the same: the design-section array plus an index in, an integer index out. That way ModelInfo.DesignSections(), ModelInfo.Project3D.DesignSections and CountryLookup.DesignSections() all still bind. A useful test checks that a linked section still resolves to its parent and that a section that is not linked comes back unchanged.